The user object has no one place that decides which dashboard theme or date-time format to show the user. Each caller has to work it out itself and may disagree or fail on a missing entry. The user's chosen theme should win unless another one is asked for. Otherwise a sensible default should apply, with nothing returned when none exist.

The user object already carries a DashboardThemeId, and near the spot where I'm working it has helpers like RemoveConnections. It offers nothing that turns a theme collection or a format list into the one to use. I'm adding two instance methods on the user so the fallback rules live in one place. For themes, keyed by Guid, the order is: an explicitly requested themeId if the dictionary holds it, then the user's own DashboardThemeId, then the entry flagged IsDefault, then the first value. A null or empty dictionary returns null, so the final First() never runs on an empty set. For date-time formats the user has no stored choice, so I take the one marked IsDefault, else the first, and return null for a null or empty list.

Tests should cover each step in order. A requested id that is present beats the user's theme. An unknown requested id falls through to the user's theme. A missing user theme falls to IsDefault, then to the first entry. Null and empty inputs return null for both methods. Callers that pick themes or formats inline probably need to switch to these methods.